The per-human status line in the session output names only the task's type, for example a hauling or crafting task. It does not say what that task is working on. A reader of the log can't tell what each human is actually doing. The line should also show the task's own description when that description adds something beyond the type name.

Right now the status line writes `h.ActiveTask?.GetType().Name`, or "-" when there is no task. Tasks already carry an `InfoReadoutString`, which is the text shown on the in-game info card and probably names the target or recipe. Using that text is cheaper and more faithful than rebuilding a description from task fields here. I'll append it in parentheses after the type name. The type name stays first, so existing readers of the log still find it in the same place.

There are two edge cases. When the card string is null, or is just the type name again, I append nothing, which avoids output like "HaulTask (HaulTask)". When there is no active task, `card` is null through the `?.` operator, so the `h.ActiveTask.GetType()` inside the condition is never evaluated. A test should cover three cases: a task with a distinct readout gets the parenthetical, a task whose readout equals its type name does not, and an idle human still prints "-".